The end-of-wave score display picks each stat's text by subtracting a bare literal 2 from the current EndState value. That offset depends silently on the enum layout, and a comment has to explain it. The offset should be written in terms of the enum itself, so the mapping reads clearly. The redundant temporary in the time-formatting helper should also go. Nothing shown on screen should change.

In the ShowScore case, EndlessLevelEnd indexes m_itemText[i] with (int)m_waveEndState - 2. The comment says the stat states follow the title and category states in the same order as Category, so ShowTime (3) minus 2 gives ElapsedTime (1). That would put ShowWave at 2, mapping to Category index 0. I'll subtract (int)EndState.ShowWave instead. The index is the same for the current enum, but the anchor is now named rather than counted. This is less fragile if states are inserted before the stat states. It still breaks if the stat states or Category get reordered, so I'll keep a shorter comment saying that. I'm not building a lookup table; a single anchored subtraction is enough here. I still need to check that ShowWave really is the first stat state.

GetTimeString copies timeInSecond into temp and only reads it. I'll use the parameter directly. The hour, minute and second arithmetic stays the same, and so do the 99-hour cap and its uncapped minutes and seconds. A test should check that every Show* state lights the same item text as before. It should also check that GetTimeString gives the same output, including at 360000 seconds.